The script generated for restoring named fillets breaks when a fillet name contains a double quote or a backslash. It produces an invalid or wrong string literal. Names should be escaped so the generated script is valid and refers to the right fillets. A null name should not crash generation.

Right now the constructor builds roundsNameSelection by wrapping each INamedFilletSelection's Name in double quotes and comma-joining them with StringHelper.CreateList. The name goes in raw. A name like R"1 closes the literal early, and a trailing backslash escapes the closing quote, so the script fails or selects the wrong names. A null Name just becomes an empty pair of quotes through concatenation. It is not a crash, but it is worth handling explicitly.

I'll pull the quoting into a small private static helper. It treats null as empty, doubles backslashes first, and then escapes double quotes. The order matters: escaping quotes first would have their added backslashes doubled afterward. I'm keeping double-quoted literals rather than switching quote style, because the existing comment and the downstream script probably rely on that form. Names with newlines or other control characters are still not escaped, so that might need a look. Tests should cover a plain name, one with an embedded quote, one with a backslash, one with both, and a null name.